The invoicing tests never check the delivery record data access. Saving a delivery, looking it up by its id, and listing deliveries for a seller have no test. Add a test so that regressions in how delivery fields are stored and read back get caught.

The invoicing tests already check delivered orders through the comanda and delivery timestamp. Nothing calls Data.Base.EnvioFood directly, so its Save, Search and List paths have no test. A mismatch between those paths could go unnoticed: a column read at the wrong index, a double stored as an int, or a seller filter that does not filter. I'm adding one fact that saves two EnvioFood rows with statusType New. Both share a seller id made unique with Db.NewId, so other rows in the shared database cannot leak into the listing. Each row gets its own id from Db.NewInt.

The test should check that Search(first) returns the seller, pagar and devuelto values unchanged, and that 40.5 and 9.5 keep their fractional parts. It should also check that List(vendedor, "") returns exactly the two ids. I sort those ids before comparing, because I don't know the order List returns and the test must not depend on it. I'm not yet sure what the empty second argument to List means, so I should look at that before relying on it.